The rollout-kit version selection view model hard-codes the "Latest Version" label in two places: where the version list is seeded and where the selection is read back. Other launcher view models are moving their user-facing text into shared definitions. This one should use the same shared label so wording stays consistent and changes in one spot.

Today the version list built from the installation status starts with the literal entry "Latest Version", followed by the product's releases in descending version order. GetSelectedVersion compares the selection against that same literal and uses IndexOf on the same text. If there is more than one entry, it parses the entry right after it. Both sides have to match character for character, so the sentinel is both display text and logic key. If someone rewords one copy and not the other, GetSelectedVersion stops matching the sentinel and probably ends up parsing "Latest Version" as a version, which throws.

I'll replace all three literals with Labels.LatestVersion from the shared Definitions namespace and add the using for it. That matches how the sibling view models now pull labels, statuses and titles from there. A separate flag or enum for "latest" would make the logic sturdier, but it changes behaviour, and this is a text-consolidation pass. The value must keep its current wording. A test should check that with no selection, or with the label selected, the newest release comes back.